The logic that applies colour presets and recognises them is written out twice: once in the SSH secret creation dialog and again, almost word for word, in this dialog, which reaches into the creation dialog's preset table and comparison helper. Both dialogs should apply a chosen preset and detect a matching preset in exactly the same way, with one place to fix or extend it.

Right now, when PresetColors.V is above 0, this view model looks up CreateSshSecretDialogViewModel.Presets at index V - 1 and copies the background, bold, foreground and underlined colours into its own observables, with loadingPreset set so the change handler does not recompute the preset. When a colour changes and no preset is being loaded, it runs Array.FindIndex over the same table with Same on all four colours and adds 1, so 0 means no match. The creation dialog holds an identical copy. Any change to how presets map or compare would have to be made twice, and the copies could drift apart.

I plan to add two internal static helpers next to Presets and Same in CreateSshSecretDialogViewModel. One applies a 1-based preset to four observables. The other returns the 1-based matching preset or 0. Both dialogs then call them. I keep loadingPreset and RaisePropertyChanged in each caller, because that state belongs to each view model and not to the shared table. Passing the observables into the matcher depends on them converting to string, which the existing Same calls already rely on. A test should confirm that choosing a preset fills all four colours without resetting PresetColors, that editing a colour to match a preset selects it, and that a non-matching colour gives 0.